When an admin approves a free-form goal, responsibility or winning attribute on the job matrix page, the entry is converted to a master entry. The link that is then added to the matrix data set points at the old free-form sid, not at the new master entry. The approved item ends up tied to the wrong record, or to nothing. Approving a free-form entry should link the data set to the master entry it becomes.

In the approval loop, each row whose lblStatus reads "FForm Goal", "FForm Resp" or "FForm Watr" calls TempGRWDBUtil.ConvertFFToMaster with the row's sid, the admin's sid, the kind and the description text. Its return value is thrown away. The next call, JobMatrixService.InsertJobMatrixDataSetJALROFEN, then passes that same original sid for the kind. The comparable ConvertTempToMaster in the related utility returns the master's sid, so ConvertFFToMaster probably returns the new master sid as well. If so, we are linking the data set to the free-form sid. That is the cause. The simplest fix is to assign the result back to sid in each of the three branches, so the insert uses the master sid. I could look the master up afterwards by description with GetGRWCMasterSid. But the conversion already knows the id, and a lookup by text could pick up a duplicate. I still need to confirm that ConvertFFToMaster's signature returns an int.

Reassigning sid is safe only if nothing later in the loop body still needs the free-form sid; I'll check that. While in this file, I'm also dropping the using directives for Brilabex.Admin.Framework.BusinessLogicLayer and Admin.Controls.Common. The matching page now uses a fully qualified Brilabex.Admin.Biz.Entity.Common.JobMatrix, which suggests the types are moving. A test should approve one free-form entry of each kind and check two things: the data set row references the master sid returned by the conversion, and the free-form sid is not used.